The sweep spacing between tape-measure frequencies is a hard-coded 10/7, so it silently goes wrong if the band width or the number of sweep frequencies changes. Spacing should always follow from the configured band and frequency count. While touching this, the tuning-word calculation, the moving-average accessor and the waveform dump loop carry redundant casts and temporaries that make them harder to read. They should be simplified with identical behaviour.

Right now dFreq is the literal 10f / 7. Its doc comment explains it as the 10 MHz band spread across 8 sweep frequencies, so index 7 lands on 921 MHz. That number only holds while the band stays 10 MHz and FreqN stays 8. I want dFreq defined as the band width divided by FreqN − 1, so both values live in one place. This needs a float band-width constant, probably called freqRange, that equals 10 in the same units. I have to check that it is a compile-time float constant, or dFreq can't stay const, and that the division is floating point, not integer. I should also check that the existing comment still reads correctly.

The other edits are cleanup that must not change behaviour. In the tuning word, freq and freq_clk are probably already float, so the outer (float) cast does nothing and the expression still feeds ToUInt. In Avg, the detour through (object) looks unnecessary. I need to confirm that MovingAvg's element type converts directly to Module_Briririx_TapeMeasure_Dist_Pow, and that no user-defined conversion would now run in place of a plain reference cast. The wfj temporary in the dump loop can be inlined. A test should pin down that dFreq puts index 7 at 921 MHz and that the tuning word for 911 MHz comes out the same as before.